When skill availability is searched against a partial rota, people already included in that rota are not recognised as included. Anyone who is already on the rota therefore shows up again among the off-rota staff. Each person should appear exactly once, and staff who are not on the rota should still be listed.

The availability search builds two lists, includedGroups and includedStaff, from re.RotaData.Inclusion. It filters with "GroupID<>NULL" and "StaffID<>NULL". In DataTable.Select expressions, comparing against NULL with <> probably never evaluates true, so both lists come back empty. Because of that, no one counts as already on the rota, and someone like Ann, who is included explicitly, is probably added a second time from off the rota. The fix is to use "IS NOT NULL", the null test that the expression syntax actually supports. Other Inclusion.Select calls built the same way probably deserve a look too.

I'll extend the existing availability test. It builds a RotaEngine2 for Monday, adds a single InclusionRow for _ann, and calls SynchroniseForNewStaff. It then runs SkillAvailability against that partial rota. The test should require exactly one row for _ann, which catches the duplicate, and exactly one row for _bob, which confirms that staff off the rota are still found.